The main form keeps the selected device's serial number in a field named `keyCode`, and then hands it to every form: sync, configuration, firmware, registration, reports, job log, verify and others. Elsewhere that value is now treated as the device serial number, and the job-connect event exposes it under that name. The old name suggests a keyboard key or an unlock code, which misleads anyone reading the navigation code. I want the form to hold and pass this value under a name that says it is a serial number, with no change in behaviour.

The form holds one `uint` field, `keyCode`, commented as "KeyCode selected". It is set in three event handlers. The job-connect branch sets it only when `offlineMode` is false, and two `OnControlEvent` overloads set it, one taking a `StatusException` and one taking `PageChangeEventArgs`. After that, `DrawControl` passes it to many of the forms it builds. It also guards the save on reset: `MemoryWriter.SaveSettings` runs only when the value is greater than `0u`. `DataAccess3.TrySaveRecord` gets it when reprogramming. Everything downstream treats it as the device's identifying number, so the field name is the only misleading part.

The job-connect event arguments now expose the value as `SerialNumber` and no longer as `KeyCode`, so that branch has to read `e.SerialNumber` or the form will not compile. That is the concrete trigger. Once I am touching it, it makes sense to rename the field itself, so the form reads consistently and the field agrees with the event it is filled from.

I rename the field to `serialNumber`, update its comment, and replace every use in `DrawControl` and in the reset and reprogram branches. I am deliberately not renaming the parameters of the receiving form constructors or of `MemoryWriter.SaveSettings` in this file. Those parameters are positional, so the calls keep working whatever they are named on the other side. Whether those signatures also get renamed is a separate look at each class.

The `StatusException` and `PageChangeEventArgs` handlers still read `e.KeyCode`. I leave those property reads alone unless those types have been renamed too, which still needs checking. If they have not, the assignment `serialNumber = e.KeyCode` is correct but looks odd. It is worth noting as a follow-up so the naming ends up the same everywhere, but changing those types is outside what this form needs.

The edge cases are about keeping behaviour unchanged. The `offlineMode` guard in the job-connect branch must still skip the assignment, so that offline sessions keep the previously held number. The `> 0u` check before `SaveSettings` must keep its exact comparison, because zero is the "nothing selected" state. Argument order matters in the long constructor calls such as `SyncProgressForm`, `ConfigurationForm`, `FirmwareUpdateForm2` and `UpgradeOptionsForm`. The renamed field has to sit in the same position as before, since a `ushort` or another `uint` next to it could silently take its place. I also need a search of the whole file for any leftover `keyCode` identifier, so none is missed in the parts I have not edited.

For tests, the main thing to pin down is that the value raised by a job-connect event, read from `SerialNumber`, reaches a downstream form unchanged, for example the sync-progress or configuration form, when not offline. When offline it should not overwrite the earlier value. A second check should confirm that the reset path calls `SaveSettings` with that number when it is non-zero and skips the call when it is zero. A third should confirm that a page-change or status event still updates the stored number. Beyond that, a clean build of the whole solution is the real safeguard, since the rename mostly risks compile errors rather than runtime ones.